The cloud save should upload the same cash-per-tap and cash-per-second upgrade levels the game actually uses. Right now it reads them from a different place than the upgrade screen and the restore path. That can make saved levels drift or come back wrong.

At the moment the save side of CloudSaveSerializer sets cashPerTabLevel and cashPerSecondsLevel from DataMgr.Instance.main.AOJGKNELNKP.JHEMINJAGNF and FNCJPJNPBJM, casting each to int. The field names are unclear. The rest of the can-power feature is being moved onto main.Dolls: CanPowerSkill raises and replays levels there, and SceneMain_CanPower checks them against 5000 and shows CurrentRate and TargetRate. The buff totals in DataMgr read Dolls.CurrentRate and Dolls.TargetRate, and restore writes cpd values back into Dolls.CashPerTabLevel and CashPerSecondsLevel. If the save still reads the old source, a round trip could lose upgrades.

So I'll read both levels from Dolls.CashPerTabLevel and Dolls.CashPerSecondsLevel and keep the int casts, because the cloud fields are ints. I won't save CurrentRate or TargetRate. CanPowerSkill rebuilds them by replaying every owned level, and saving them as well would count the buffs twice. A test should save, change the levels, restore, and check that both levels come back equal.